The loader's ini settings class loads the model (kisyu) list but not the [InverterType] section, which maps each model code to its model name. The trace work needs to turn a drive's model code into a name, including for models that are not installed, so the loader must read that mapping.

Right now XloaderIni's constructor opens the xloader ini through CIniReadCustom and only fills KisyuList from the kisyu entries. Nothing reads [InverterType], where the keys look like Inverter{code} and each value is a model name. The online/offline trace dialog is being filled in and works with byte model codes from the connection table, so something has to turn a code into a name. I want every entry, not only installed models, so I won't derive it from KisyuList. I'll expose a SortedDictionary<int, string> keyed by the numeric code so callers look a name up by code and get the entries in code order.

Parsing takes the key with the "Inverter" prefix removed and calls int.Parse on the rest. A malformed key would throw, which I accept, since the section is expected to be well formed. If a code appears twice, the later entry wins. A test should load an ini holding a few InverterN entries and check that codes map to the right names and that the dictionary keeps them in code order.